Exporting a track to KMZ produces a broken KML document when the file name or a trackpoint's name contains XML-special characters such as "&", "<" or ">". A file saved as "trip&lake.kmz" or a point named "<Tom & Jerry>" ends up as raw text inside name elements, so Google Earth and other XML readers reject the file. The names should come through exactly as the user typed them. Also, handing the export an empty photo collection should behave the same as handing it none: no photo section, and the export still succeeds.

The KML writer builds its document with plain WriteLine calls and format strings. The document name comes straight from settings.trackName, which is taken from the file name. Trackpoint titles write tp.Name as is, and photo placemarks write their name raw too. Nothing escapes these values. Any ampersand or opening angle bracket in them makes the output invalid XML. The track test only uses a plain file name and unnamed points, so it never catches this.

I'll pass each of these three values through System.Security.SecurityElement.Escape at the point where it is written. That matches the existing inline style. Switching the whole writer to XmlWriter would be cleaner, but it is a large rewrite of working formatting code, including the CDATA description blocks, and it isn't needed here. Escape handles &, <, >, quotes and apostrophes. Those are all valid entities in element text, and a reader will decode them back to the original string. The photo description sits inside CDATA, so I'll leave it alone. Other places that write user text probably deserve a look later.

While I'm in CreateKMZ: the photo step runs whenever dict is non-null. An empty SortedDictionary still goes into KmlAddPhotoElements and may emit an empty folder or do temp-file work for nothing. I'll add a Count > 0 check so that an empty dict skips the step just as null does. tempPicLst then stays null, and the zip step already copes with that. The comments describing when the lists stay null need updating to match.

The test should save to a temp name containing "&" and set the first point's Name to "<Tom & Jerry>". After the run, it should parse the archive's KML as XML and assert that the Document name reads "trackdialog-track&lake" and that some Placemark name trims to "<Tom & Jerry>". The existing coordinate-order checks stay. Finally, it should call the internal FileKML.CreateKMZ by reflection with an empty dictionary and default KmlSettings, assert that it returns true, and delete the file.